The mean contact point search bounds its two optimised variables, NJ and OJ, by the parameter ranges of ZG. The resulting point is evaluated on HD, though. The search should be bounded by HD's own parameter ranges, so it never explores values outside the surface it evaluates.

In SearchMeanContactPoint I build a VUN optimiser over LJ with two DUN.AT bounds, one for NJ and one for OJ. Right now those bounds come from ZG.LZO.ED and ZG.LZO.JD. After optimiser.NQ() runs, the point is computed as HD.YZO(NJ, OJ). The variables are parameters of HD, so their limits should come from HD's parameter ranges. If ZG's ranges differ, the optimiser can stop at values HD does not cover, or miss part of HD's domain entirely. I take the bounds from HD.LZO.ED and HD.LZO.JD instead. That matches the surface used to produce the point, and the comment gets updated to say HD.

The fix is to change which object supplies the ranges. Clamping the result afterwards would not help, because the search itself would still run over the wrong domain. I should check whether other searches in this class pair ZG bounds with HD evaluations the same way. A test should use an HD and a ZG with different parameter ranges. It should assert that the resulting NJ and OJ stay inside HD's ranges and that the point matches the expected mean contact.